Customer masked phone values go stale: once the masked cellphone or telephone is read, later changes to Celular or Telefone are not reflected, so screens show old digits. Separately, the age-dependent control appears for customers at or above the IDADE_MINIMA_CADASTRO minimum and hides for younger ones. It should do the opposite, showing only for customers below that minimum.

MaskedCelular builds its value lazily from Celular, trimmed and reduced to digits, and caches it in _MaskedCelular. The Celular setter never clears that field, so the cache only changes when MaskedCelular itself is assigned, which its comment admits. The Telefone setter likewise leaves _MaskedTelefone alone, and MaskedTelefone probably caches the same way. The simplest fix is to set the cached field to null in each source setter, so the next read rebuilds it. Recomputing on every read would also work, but that loses the explicit override the masked setters allow. Tests should read the masked value, change Celular or Telefone, and check that the new digits come back, including when the raw value becomes null, which should give an empty string.

The age check returns IDADE_MINIMA_CADASTRO <= Idade, which shows the control for adults. The intent is the opposite, so it becomes IDADE_MINIMA_CADASTRO > Idade. The guards stay as they are: a non-positive age or a parameter of 60 or more returns false. I'll fix the comment's example to match. With minimum 16, tests should pin 15 as visible and 16 and 17 as hidden, plus zero age and a parameter of 60 as hidden.